Loading a project whose sheet has an empty or non-numeric cell in the numeric columns fails silently. The error is swallowed, and the app then opens a half-read project as if nothing went wrong. Each progress update also overwrites the user's clipboard with the start-time text. Load failures should be logged and shown to the user, with no partial project opened, and the clipboard should be left alone.

Today DoWork parses Nw, Sw, Ew and Dc with short.Parse and float.Parse under the current culture. A bad cell throws inside the worker, and BackgroundWorker passes that exception to RunWorkerCompleted through args.Error. The completed handler hides WaitGrid and then calls OnProjectRead without looking at args.Error, so the user gets whatever series were read before the throw. I don't want to wrap each parse in TryParse. That would mean choosing defaults for bad data, and a corrupt sheet would still load quietly. Checking args.Error in the completed handler catches any failure in DoWork, not just parse errors. I'll build a message plus stack trace and pass it to WriteErrorLog. I still need to confirm that WriteErrorLog accepts a string and works on the UI thread. Then I show args.Error.Message in a MessageBox and return before OnProjectRead. WaitGrid should still be hidden first, so the UI doesn't stay blocked.

Separately, ProgressChanged calls Clipboard.SetDataObject(oout) on every report, which clobbers the clipboard for no reason. I'll remove that call, and oout may then be unused. I'll update the DoWork comment so it describes the new behaviour. A test should load a sheet with an empty numeric cell and check three things: an error is logged and shown, OnProjectRead is not called, and the clipboard is left unchanged.